The test suites for the game scene and for level jobs each keep their own private helpers. These boot a session on the 720 x 1280 portrait phone, wait for the main menu, load a level and wait until the board takes input. The copies have already started to drift apart. I want one shared way to boot to the menu and to play a level, so every scene test starts from the same settled state and any fix is made in one place.

Right now GameSceneTests has a static StartLevel and PlayLevel(game, id). LevelJobTests has Boot, a LoadLevel(game, id, ready) with an optional readiness condition, and its own StartLevel. One test in GameSceneTests also spells the boot out inline. They all do the same steps. Each creates a GameSession, calls PlayerHost.SetScreenSize(720, 1280), calls Start, and asserts RunUntil reaches "MainMenu". For a level they then call the static LoadLevel and run frames until four things hold: Match3Controller.Instance exists, its GameView exists, a gem view sits at grid (0, 0), and touches are handled with the board not animating. On failure they report the session Log.

I'll move these onto GameSession itself. A static BootPortrait returns a session at the menu. An instance PlayLevel(id) waits for the settled board. A static StartLevel chains the two. Making PlayLevel an instance method fits next to the existing static LoadLevel and reads naturally as game.PlayLevel("001"). The file then needs to reference Xunit for Assert, so it is tied to the test project, which seems acceptable. The custom ready hook in LevelJobTests isn't kept. Any caller that passes a different condition probably needs to wait on it separately afterward, so I have to check that file's remaining uses. The callers in both suites switch to the shared members, and LevelJobTests gains a using static GameSession. The existing tests that load 001 and 003 and then swap or win are enough to show the settled-board wait still holds.